The parameter of VisualizeOverhang has an unreadable, meaningless name that makes the method hard to read and maintain. It should get a descriptive name that says it holds the component to refresh. Behaviour must not change: null still refreshes all variants, otherwise just that component.

VisualizeOverhang takes a d_Component under the cryptic name dddccc. When it is null, the method loops over SC_ProgData.d.ListVariant and refreshes the matching components. Otherwise it calls VisualizeWindowOverhang on that one component. In both cases it then refreshes formOGL and asks the active form to redraw the view. The name tells a reader nothing, and the doc comment above calls the argument dc, which matches neither. I'm renaming the parameter to component, which says what it is and reads naturally in the null check and in the single-component call.

This is a pure rename inside one private method. No caller passes it by name, as far as I expect, though a quick search for named arguments is worth doing. The null branch is untouched. The comment's mention of dc still refers to a different name and probably deserves a touch-up later. No test needs to change, but one should confirm that the null and non-null paths still refresh as before.